When all four player slots finish, the end-of-round sequence fires again on every frame until the level advances. The drop and next-level coroutines pile up, so they should run exactly once per round finish, the same way the end text is already picked only once.

Right now the block checks hasFinished[0] through [3], and slots holding 10 already count as true. The random end text is guarded by koinDegschdMe, so it is picked once. But StartCoroutine("WaitForDrop") and StartCoroutine("WaitForNextLevel") sit outside that guard. While the condition holds, every Update call starts another pair. The old comment only talks about the text. The guard is already there, so the clean fix is to move both StartCoroutine calls inside the same if (!koinDegschdMe) block, after the flag is set, and update the comment to say it also covers the coroutines until ischpferti. I'd rather reuse this flag than add a second one or call StopCoroutine first.

I still need to check where koinDegschdMe is reset for the next round. If it never resets, the coroutines would not restart on later levels. A test should let all slots finish, run several frames, and assert each coroutine starts exactly once per round.